The film QA view can crash while painting the leaf-opening overlay if no MLC is loaded. The draw code dereferences the MLC to get its leaf widths. When no MLC is available, the view should still paint the rest of the overlay and skip only the opened-MLC outline.

In the paint routine, once the brush function is set up, MlcData.DrawOpenedMLC is called with mlc_.LeafWidth_m. Nothing checks mlc_ first, so if the view paints before an MLC model is assigned, or after it is cleared, this throws a NullReferenceException inside the paint path. The enclosing condition probably only checks the leaf-opening data, not mlc_ itself. The fix is a local null guard on mlc_ around that call only. The BrushOffsetContinuous disposal after the block must still run, so I don't want an early return that would skip it.

I could instead tighten the enclosing condition. But that would also skip the brushFunc setup and anything else in that block that does not depend on mlc_. The narrow guard leaves all other drawing untouched. Nothing else needs to change. A test should paint with mlc_ null and leaf-opening data present, expect no exception, and check that the outline still draws once an MLC is set.